The main form's controls and handlers have generic names that say nothing about what they do. The ECU type list is called FormatComboBox, the connect button is BrowseButton, the read button is CancelButton, the write button is StartButton, and the labels, checkbox and link labels are similarly vague. The handler behind the connect button is named ReadButtonClick. This makes the form hard to follow, and the tests that reach controls by name are hard to read. Rename the controls, their handlers and the page entry dictionary's value type to match their roles, with no change in behaviour.

The form keeps its ECU type list in FormatComboBox. PopulateEcuList fills it, and the availability pass walks it, turning every item off and later re-enabling only some of them. Selection changes drive which of BrowseButton, StartButton and CancelButton are enabled. From that code, BrowseButton is plainly the connect button. CancelButton turns on for ECUFunctions.Read and StartButton for ECUFunctions.Write. The click handler that checks for a selected type before any connection attempt is named ReadButtonClick, even though it is the connect path. The names actively mislead, so I want them to describe what each control is.

I'm choosing direct renames: EcuTypeComboBox, ConnectButton, ReadButton, WriteButton, ConnectButtonClick, and ServiceLinkClicked in place of StatusLinkClicked for the link that opens the Service window. The remaining controls follow their use. OptionCheckBox sets TopMost, so it becomes TopMostCheckBox. FirstLinkLabel opens Service, so it becomes ServiceLinkLabel, and SecondLinkLabel becomes BrowserLinkLabel. TitleLabel and infoLabel become ElapsedTimeLabel and stepLabel, which probably matches how they are fed from the stopwatch and the step text, but I'll confirm that against their writers. The value type of pageEntries changes from EcuJob to PageEntry in both the field declaration and the constructor. The alternative would be to add comments explaining the old names, but that leaves every call site and every test string still misleading, so renaming is the better fix.

One detail needs care. The read button field is declared with `new` because Form already has a CancelButton property. Once the field is renamed, that hiding goes away and the `new` has to go too. Any leftover `CancelButton.Enabled` would then fail to compile, because it resolves to Form's IButtonControl property. A leftover `this.CancelButton = new Button()` in the designer would still compile, though, and would silently assign the form's cancel button. So I have to check the designer file carefully for every old name and not rely on the compiler alone.

The designer file needs its field construction, the `Name` strings, the comment headers and the event wiring updated. That includes the connect button's Click handler and the link label's LinkClicked handler now pointing at the renamed methods. The selection handler, ComboBoxKeyPress and the "browse button" comment in the event-handler file change as well. I also need to check whether any resource file or other code keys on the old control names, and whether EcuJob is used anywhere else, so I don't leave a dangling type.

The tests reach controls through Private.Get and methods through Private.Call using string names. The compiler won't flag those, and a stale string would only fail at run time. Every such string has to move to the new names: EcuTypeComboBox, ConnectButton, ReadButton, WriteButton, TopMostCheckBox, ServiceLinkLabel, BrowserLinkLabel and ServiceLinkClicked.

The existing tests already cover the behaviour worth pinning, so they should pass unchanged apart from the names. That means the list order and parent relationships, the connect button being disabled without a licence, the BrowserLinkLabel text, the read and write buttons tracking the helper's functions, the checkbox toggling TopMost, and a right click on the service link opening the Service window on its log tab. I'd also confirm that the form's own CancelButton property is no longer the read button, which guards against the designer slip described above.